Several design-help and selection tools in the pattern editor have no UI-driven tests. Today nothing checks that the Square Line panel's Flip turns the new line over, that the selection panel's Window picks only what lies wholly inside the two corners, that Measure X/Y shows the point's coordinates, that creating a symbol from the selection and then selecting symbols by name works, that saving a drawing as a symbol yields a file Place Symbol can list and place, or that Reverse Selection swaps what is picked. Regressions in these tools would go unnoticed. Each one should be pinned by a test that drives it the way a user does.

The design-help test class already drives tools through the real docker and menu: `OnUi` runs on the UI thread, `Start` readies the editor, `Click` feeds drawing points, and `EngineCommand` fires commands by number. The Square Line test stops after Apply. It checks that the new line starts at the clicked point and runs the docker's length of 2 square to the selected line, but it never presses `btnSQFlip`. I keep the handle of the new line so I can read it again after the flip. Flipping about the start point (2200, 2200) should leave the first end where it is and mirror the far end's y about 2200. So the assertion is that the ends become (2200, 2200) and (2200, 4400 − y), which holds whichever way the line first pointed.

Several of the new tests need to know what ended up selected, so I add a small `Picked` helper. It walks `Cad.FirstSelected` and `Cad.NextSelected` and returns the handles in order. Comparing against `{a}` or `{h}` then catches both a missing pick and any extra ones.

For the selection panel's Window, I reach the panel through the slash-spread tool. I draw a slash line, click on it, and check that `fraSE` is visible before pressing `cmdSE2`. Then I give two corners that fully hold line `a` (x 3352–3354 at y 3300) but only part of line `b` (x 3353–3358 at y 3301). The far corner at x 3355 cuts `b`, so a crossing selection would wrongly pick it. That is exactly the difference the test must pin down. The slash line at x 3350 sits outside the window's left edge of 3351.5, so it is not picked either.

Measure X/Y is command 2138. I click (3, 4) and expect "3" and "4" in `lblMSDist2` and `lblMSDist3`. Symbol create is command 1090: I select two lines, click a base point, type a name, and apply. The test then checks four things. Exactly one new entity appears. The original line is no longer valid. The new entity's symbol name is what I typed. Its insertion point is the clicked base. Select Symbols, command 1067, should then pick that same handle by name. This ties the two commands together the way a user would use them.

Saving as a symbol (command 2228) is the most involved test. To keep the file contents predictable, I start from a new drawing, clearing `gbDrawingHasChanged` first so that New does not ask to save. I also delete any old TAB.sym before saving. Then I open the file in a separate `CADControl`. The first entity should be a symbol named TAB. Exploding it should give back the two lines with their exact coordinates, read back in invariant form so the comparison does not depend on the machine's locale. The test then goes through Place Symbol with the same combo, copy count and direction option that the place-symbol tests use. The direction option is only clicked if it is enabled. A click at (50, 50) should add one symbol named TAB placed there. This covers the full round trip from save to place.

Reverse Selection, command 1066, is checked against `Live()`: with one line selected, every other live entity should come out picked. Every test that leaves a tool active ends with Escape, so the next test starts clean. These tests live alongside sibling tests elsewhere that cover the place-symbol panel's buttons and file operations.